On the spending filters screen every row opens the time-period picker, whatever is tapped. Tapping "Categories" or "Accounts" should open a page that lists the categories and the accounts behind the spending page's own transactions, so people can narrow the spending view by them. The "Time Period" row also always reads "Last 90 days", even after another period has been chosen. It should show the period actually selected and fall back to that text only when nothing is chosen. Without this, the filters look available but do nothing useful.

Today `FilterTappedCommandMethod` builds a payload with the row name as "FilterTitle" and always calls `NavigateAsync<FilterTimePeriodViewModel>`. The categories and accounts rows therefore land on the time-period picker. The list that feeds the rows hardcodes "Last 90 days" for the time period. The period the user picked is kept in `SpendingHelper.SelectedTimePeriod`, so the row can read its `Name` and fall back to the old text when it is null.

The categories and accounts pages already have view models. They read their data from local storage under the names of `CategoriesResponseDataModel` and `AccountResponseDataModel`; I should confirm that's exactly where they look. The simplest way to make them list what the spending page shows is to write those entries from `_spending` just before navigating. I'd rather not teach those pages a new input path. For categories I take each transaction's `PfmCategory`, keep one per category name, wrap the result in a `PfmCategoriesResponse`, and store it. For accounts I map `_spending.ReferenceAccounts` to `Plan.Account` entries. Each gets the "Added Accounts" type and a single `AccountInfo` whose nickname is the display name and whose id is the position plus one. The list goes into an `ObservableCollection`, or an empty one when there is nothing. With an ordinal id, the selection has a stable key within one listing. I need to make sure the accounts page doesn't expect real account ids.

If `_spending` or its lists are null, the categories model gets a null list and the accounts model an empty collection. I should check that the categories page handles a null `Categories`. Storing `AccountResponseDataModel` means serializing it. Its `AccountResponse` property returns `this` and `Accounts` echoes the model, so the serializer would loop on the first and write the accounts twice. Both need `JsonIgnore`.

The accounts page needs its own handling. When the Shell pushes a page through normal navigation, it hands that page an empty query. The accounts view model reads that as a refused account link and reacts to it. Routing through `NavigateAsync` with the payload would trigger the same thing, so the payload doesn't help there. Instead I resolve the page through the navigation service and take its binding context off. Then I push it and put the view model back once the push returns, so the query arrives while nothing is bound. Changing how the accounts view model reads queries would be cleaner in isolation, but that view model serves account linking elsewhere, and I don't want to change that behaviour from here. Every other row still goes to the time-period picker as before.

Other pieces follow. `FilterAccountsViewModel` has to be registered with the container, and mapped to `FilterAccountsPage` in the navigation service, or `ResolvePage` has nothing to return. The filter list's "see results" command should simply go back to the filters. The spending transactions query should use `SpendingHelper.PeriodStart` whether or not a period was picked, instead of the current month when nothing is chosen. Otherwise the categories offered here wouldn't match the chart's transactions.

A test should pin down a few things. Tapping "Categories" stores one entry per distinct category name from the spending transactions and opens the categories page. Tapping "Accounts" stores accounts numbered from one with the reference accounts' display names, and the pushed page ends up with its view model bound again. With no spending data, the accounts entry is stored as an empty collection. The time-period row shows the selected period's name, or "Last 90 days" when none is set. Any other row still opens the time-period picker with the row name as title.